In the sleeve configuration editor, the box-out rules grid only displays rules. A user cannot start a new box-out rule from the grid, so adding one is awkward or impossible there. The grid should let users add a rule directly in it and name it, and the new rules should be saved with the document's configuration.

Right now the box-out grid is docked, given boxOutBandedView as its main view, and filled with its columns. Its comment describes it as shown in the grid and edited with the toolbar's button. Nothing in that setup offers a new-item row, so the grid has no way to create a rule. The sleeve grid is set up the same way just above it. The smallest fix is to turn on the view's new-item row at the bottom, through OptionsView.NewItemRowPosition. That keeps editing where it already lives and needs no extra add button. I'll update the comment to match, and I'll probably still need to check that the data source accepts newly added BoxOutPlacementDefinition rows.

The test should clear the existing box-out rules and open the box-out tab. It then clicks the grid's last row and sets RuleName on the focused row, once for "Round" and once for "Drill". After accepting, it asserts that the stored rules come back as exactly those names, in that order.